TV220 printouts break when the data grid is too long for one page. Page 1 draws the grid, and the notes are then drawn right after it. Later pages only continue the notes, so the rest of the grid is lost or overlaps the notes. The grid should carry over onto the following pages without losing rows, and the notes should begin only once the grid has finished.

Right now PrintTV220 draws the info block, plot and grid on the first page. It then resets currentTextLine and calls DrawTextValue whenever textLines exists. HasMorePages is set from what DrawTextValue returns. On later pages the else branch only continues the notes, and it throws away DrawTextValue's return value. So a grid that needs more room never gets another page. FirstPage seems to be the value that says whether the grid fit on page 1, but its exact meaning needs a check in the other changed files. I want to skip the notes on page 1 while the grid is unfinished, and force HasMorePages to true in that case.

On later pages I check dataPrinting.IsNextPageForDataGridView first and let DrawDataGridView decide HasMorePages. The notes run only when no grid page is still pending, and DrawTextValue's result now sets HasMorePages so long notes can also span pages. currentTextLine is still zeroed on page 1, so the notes start from the top. A test should cover a grid that spans two or more pages and then the notes, checking the page count, that no rows repeat, and that notes appear after the last grid row.